Several identifiers across the CALVATO module are misspelled. There is `page_paly` for the play page, `readConfigComplate` and `readMaskConfigComplate`, `blueToochSwitch`, and `Commands.setRoteSpeed`. These typos make the code harder to search and read, and they invite new mistakes when people extend it. The spellings should be corrected consistently throughout, with no change in how navigation, configuration reading or the switches behave.

In this navigation helper, the private field that holds the single `Page_Play` instance is named `page_paly`. The field is used in three places. The method that builds a fresh play page assigns it, sets `fromMainWindow`, puts it in the main frame and returns it. `getPage_Play` lazily creates it when it is null. `toPlay` shows it only when it already exists. I want to rename the field to `page_Play` so it matches its siblings, such as `page_Play_Lists`. The field is private, so every use is inside this class. Renaming each occurrence keeps the behaviour the same: a fresh page on explicit creation, the same instance returned afterwards, and no effect from `toPlay` before any page exists.

The same cleanup affects other files. The config page's handlers and their call sites become `readConfigComplete` and `readMaskConfigComplete`, and a comment there that cites the old name needs updating too. The switch control becomes `blueToothSwitch`. That name is probably also defined in the page's XAML, which I still need to check. The command constant becomes `setRotateSpeed`, so its definition and every other reference need the new spelling as well, or the build breaks. The compiler is the main check here. A test can confirm that `getPage_Play` returns the instance the creation method produced, and that `toPlay` leaves the frame untouched when no page exists.